The MQPutMessageOptions class, along with its siblings in the wmq client code, is full of redundant explicit casts. Every Trace.entry, exit and data call casts `this` and its arguments to object. Null assignments are cast to the field's own type, as in `(MQQueue)null` and `(Hobj)null`. A string literal is cast to object. This noise makes the trace calls hard to read and hides the few casts that actually matter. I want these pointless casts gone across these files, with behaviour, trace output and overload resolution left exactly as they are today.

Today the constructors and the getJMQIStructure and updateFromJMQIStructure methods of MQPutMessageOptions wrap nearly every trace argument in `(object)`. That covers `this`, the `jmqiStructure` passed to Trace.exit, the boxed `java.lang.Boolean.valueOf(...)` inside the object array, and the SCCS id string literal in the static constructor. The default constructor also assigns `(MQQueue)null` to contextReference and `(Hobj)null` to contextReferenceHandle. None of these casts changes anything. The target fields are already typed, so a bare null converts implicitly. The trace parameters take object, or an object array, so any reference converts implicitly as well.

The only real risk is overload resolution. Trace.data is called in two shapes elsewhere. One shape passes `this` first. The static shape starts with the class name string, for example `Trace.data("...MQPutMessageOptions", "static", "SCCS id", value)`. If I drop the cast on the fourth argument and an overload exists whose fourth parameter is a string, the call could bind to a different method than before. It would still compile, but trace output might change. Before I drop the cast on the SCCS id literal, I need to check the Trace.data overload set. The same question applies to the MQQueueSubscription static constructor, where `(object)MQQueueSubscription.sccsid` becomes plain `sccsid`. Entry and exit take `this` as object, and passing a concrete instance is unambiguous unless a more specific overload exists. That is probably not the case, but I will confirm it the same way.

The null arguments in the MQQueueSubscription base-constructor call are where casts can matter. That call passes a string, a string, a WMQDestination and a string as nulls, then a false bool, then a string, an MQQueue and a byte array as nulls. Untyped nulls are fine only if the base class has a single constructor with that arity, or if no two constructors differ only in a reference-typed slot. I will check the base constructors before I strip those casts. If there is ambiguity, the compiler will refuse to build rather than silently choose a different overload, so the build itself catches it.

I could also leave the casts in and only reformat. I could go further and add `using` aliases for the long `global::com.ibm.msg.client.commonservices.trace.Trace` prefix in WMQConsumerOwnerShadow. I am keeping the scope to casts only, so each change is mechanically checkable. That keeps a whole-project sweep reviewable. In the WMQConsumerOwnerShadow file I remove the `(global::System.Exception)` cast on the jmsException passed to Trace.throwing, and the `(object)` casts on the HashMap.put values for the FFST data. Both are redundant because the parameter types already accept those values.

Some things stay exactly as they are: field initialisation order, the `noReadBack` handling through `num`, the setOptions and setPutMsgRecFields calls, and every trace string. Inside MQPutMessageOptions I also drop `this.` on `jmqiStructure` in the Trace.exit argument list. That is purely cosmetic because no local shadows the field there. The indentation of the object array in the boolean constructor changes from tabs to spaces, and I accept that.

Tests do not need new behaviour checks. What needs pinning down is that the solution still compiles without ambiguity errors and that existing trace-based tests still produce the same entry and exit records. If the harness allows, a test could capture trace output for `new MQPutMessageOptions(true)` and compare it before and after. It should confirm the Boolean argument still appears in the entry record and that noReadBack is true.